The level builder tracks the most recently spawned pattern in three fields named nextPattern2, nextPatternGlow2 and nextPatternStroke2. The trailing "2" suggests a second or alternate copy exists, but there is only one set of the body, glow and stroke. That misleads anyone reading the spawn logic or the glow-color update. Please give these fields plain names that say what they hold: the latest pattern body, its glow and its stroke. Spawning, power-up placement and glow coloring must behave exactly as they do now.

In Start, the builder sets nextPatternPos to 1 and instantiates startPattern, startPatternGlow and startPatternStroke at y = nextPatternPositionY times nextPatternPos. The body and stroke go under WallsAndStrokes and the glow goes under GlowView. Each Update compares the camera's y position with the stored body's y. When the camera reaches or passes it, the builder increments the index and spawns a new trio. Before the game starts it uses the start prefabs. Once the game has started it picks one shared random index into randomPattern, randomPatternGlow and randomPatternStroke. After spawning, it rolls a chance value and toggles the stroke's PotentialPowerupPlace child. At the end of every frame, it assigns the newest glow's SpriteRenderer color from app.controller.smoothLerpColor.

The problem is only naming. The three fields that hold the latest trio all end in "2", but nothing in the class is a "1" or an original. A reader could reasonably go looking for a first set, or wonder whether two patterns are tracked at once. The suffix is unclear and carries no meaning. The fix is to drop it, so the fields become nextPattern, nextPatternGlow and nextPatternStroke.

I considered other names, such as latestPattern or currentPattern. "nextPattern" already fits the existing vocabulary around it: nextPatternPos, nextPatternPositionY, and the comment saying a new pattern spawns once the camera reaches the latest one. Keeping that prefix keeps the class consistent and the rename small. I also considered bundling the three objects into a struct or a small holder class. That would change the structure rather than the name, and the task asks for identical behavior, so I'm leaving the three fields separate.

I have to update every read and write together: the three declarations, the three assignments in Start, both spawn branches in Update, the camera-position comparison, the Find call on the stroke, and the color assignment on the glow. The fields are private, so nothing outside the class can refer to them. I should still search the project for the old names in case something reaches them by reflection or by string, for example a SendMessage or a serialized reference. That seems unlikely for private fields without SerializeField, but it still needs a look. Unity keys serialized data by field name, but private fields that aren't marked for serialization don't persist in scenes or prefabs, so the rename should leave existing assets unaffected. It's worth confirming the fields carry no serialization attribute elsewhere in the declaration.

Nothing else about behavior changes. The comparison stays greater-than-or-equal, the chance roll still uses Random.Range(0,7) with System.Convert.ToBoolean, and the glow coloring still touches only the newest glow. I'm leaving all of that alone, including the existing print of the chance value, because this is a pure rename.

A test should pin down that behavior is unchanged. After Start, one body, glow and stroke sit at y = 19.2. Moving the camera to that height spawns the next trio at the following multiple of 19.2. Before gameStarted the start prefabs are used, and afterward the three instantiated prefabs share one random index. A practical check is to play a short session in the editor and confirm that patterns appear, the glow tint animates on the newest glow, and the power-up spot toggles on newly spawned random strokes. A successful compile with no leftover references to the old names is the main guard against a missed site.